The read-log form does not build cleanly together with the rest of its code. Its controls appear to be declared in more than one place, so the form and the code that drives it cannot compile together. Each control should be declared once, and the form should open and behave as before.

At the top of this part of frmReadLog there is a block of control fields: labDeviceCount, labDataCount, btStart, chbMDB, chbMySQL, cbDevices, labRecords, btClear, btRecords, the two group boxes, labR, pBtipReadRecord, labDeviceRecord, pictureBox1 and lbAutoupdateTime. Some are public and some are private. The class is partial, and these fields probably also exist in another part of it. Declaring the same field twice in a partial class is a compile error, so I will drop this block and keep the layout code that follows it. I will not rename or remove the other declarations, because the event handlers already refer to these names, for example cbDevices and pBtipReadRecord.

Before I remove the block, I need to check a few things. Every field in it must still be declared exactly once somewhere else. Where a field here is public, the surviving declaration must also be public if other forms use it. The note that the MySQL checkbox starts disabled must still be true in the designer code. I am also moving the message lookups to the "frmRdLog" section in the same pass, so those keys need to exist in that section. The first check is that the project builds. After that, opening the form should show every control, with chbMySQL disabled and the tooltip text showing on pBtipReadRecord.